The test class for the model grids has a helper that prepares an example session and integrates the three agents into the planning, but it only works in monthly mode. The weekly test that checks the model cells repeats the same preparation inline: it loads the weekly example, imports the weekly model, opens each agent window and clicks Intégrer. This duplication makes the two modes drift apart and makes new weekly tests verbose. I want a single preparation step that serves both monthly and weekly sessions, so every test builds its session the same way.

Today the private shared helper Session takes only the example name. It calls ExampleTests.Préparer with False, so it is always monthly. It then runs Main.ModelFORMImport(0), loops over OBase.ClsDgt.lstDgt, opens each window with Ouvrir_FormDgt and invokes BttnIntegrer_Click on OBase.FormDgt through Appel. The weekly test further down the class could not use this. It copies the same sequence against the weekly objects: Préparer with True, ModelMORFImport(0), a loop over BBase.Klsdgt.lstDgt, Ouvrir_MorfDgt and the click on BBase.MorfDgt.

The fix is to give Session a Boolean Hebdo parameter and pass it straight to Préparer. Each of the three mode-specific steps then picks its branch: the import, the loop bound, and the window that is opened and clicked. I also considered a separate weekly helper. That would repeat the same shape and bring back the drift I am trying to remove. A single helper with a flag mirrors how Préparer already takes the mode. The upper bound of the loop is one expression that chooses the Count of either BBase.Klsdgt.lstDgt or OBase.ClsDgt.lstDgt, minus one.

The typing needs care. Appel's first argument must be one object, but BBase.MorfDgt and OBase.FormDgt are probably different form types. For the ternary If to have a common type, I cast the weekly one to Form. Appel probably finds BttnIntegrer_Click by reflection on the runtime type, so the cast should not change which handler runs. That is worth confirming. The collection is read again on each mode, and Ouvrir_*Dgt may reassign FormDgt or MorfDgt. So I read the window after opening it, inside the loop, exactly as both current versions do.

The monthly call site passes False explicitly, so its behaviour stays as it is. The weekly test replaces its inline block with Session("17cSemaine", True). Everything after that is unchanged: it looks up M through BBase.Klsvac.Index_LstVak and reads the grid columns. The existing tests are the check. PlanningAndZones_FromTheModel_TakeTheModelsCells must still pass in monthly mode, and the weekly test must still see the same placed, reread, empty and revised values. If both pass unchanged, that shows the helper behaves the same as the two former preparations.